The auto-step view model no longer builds against the shared enums. The step-mode, travel-mode and range-selection enums in the common enum namespace now use a single set of member names, and the auto-step running state is reported as a common enum rather than the NNG business-model task status. This view model still uses the old names, so it fails to compile and the auto-step screen cannot map the controller's options or running state. It should use the current names, with every option and state still reaching the same screen behaviour as before.

This view model turns the controller's auto-step options into screen state. It maps option.StepMode to AutoStep.StepModeInfo.StepMode and option.TravelMode to AutoStep.CurrentTripMode. It also picks the range-mode icon from liveData.RangeSelectionMode, and sets IsInStop, IsInPause and IsShowDownArrow from liveData.AutoStepInfo.RunningState. Its cases are written with old member names: StepMode.Int, Percentage and Const, TravelMode.Loop, RangeSelectionMode.AUTO, and NngComm.BusinessModel.APP.AutoStepTaskStatus.Running, Pause and Stop. The setup view model is moving from ConstStep, ConstPercent and ConstEU to Point, Percent and Value. The new range-selection view model calls RangeSelectionMode.Manual. So the enums have probably been settled on one naming, and this file has to follow it.

The fix is a rename case by case, not a remap. Point goes to StepPoint, Percent to Percentage, Value to EngineeringUnit and Custom to Custom. RoundTrip gives StepTripMode.Round, and the OneWay case stays as it is. The running-state switch moves to Common.Enum.AutoStepRunningState: Running clears both flags, Pausing sets IsInPause and leaves IsInStop alone, and Stopped sets IsInStop, clears IsInPause and hides the down arrow. This only works if AutoStepInfo.RunningState is now typed as that common enum, which I still need to check. If it is not, the switch needs a conversion instead. I also need to confirm there is no state outside these three. Any value without a case leaves the flags unchanged, as it does now.

Other consumers of the old names probably need the same rename, including XAML or converters that bind to enum names as strings. The compiler will not catch those. A test should feed each StepMode and TravelMode value through the option mapping and check the resulting AutoStep values. It should also drive RunningState through Running, Pausing and Stopped and check the flags, including that Pausing keeps IsInStop as it was.